The TalvoRo account repository in the Biz OmniChannel area still uses the old OmniChannel model namespace and the old account field for the time of the last wallet transaction. The shared model now lives in the common platform OmniChannel namespace, with renamed members. This repository needs to compile against that model again, and wallet credits and debits should keep recording when they happened.

Today this repository imports TorroZo.Biz.OmniChannel, plus the common enums, guards, the Dsl.TalvoRo namespace and TorroZo.Json. Its credit and debit paths add to or subtract from account.Wallets[walletName], stamp account.LastTransactionAt with DateTime.UtcNow, and then call ReplaceOneAsync on the collection. The account types have moved to TorroZo.Common.Platform.OmniChannel, and other repositories are already switching their imports to it. In that model the timestamp is named LastTransactionUtc. So I swap the import and rename the property in both places.

I believe the enum, guard, Dsl and Json imports are no longer needed, but the compiler has to confirm that. Behaviour stays the same apart from the property name. The credit path still applies the amount as given, without checking its sign. Any mapping or index on the old stored field name probably needs a look, because documents already saved may carry LastTransactionAt. A test should check that a credit and a debit each change the wallet balance and set LastTransactionUtc to a recent UTC time.